The table-reading methods in the CALDETEC data-access layer all forward the same three arrays to DbHelper.BuildSelect, but every class names them differently, sometimes misleadingly (p1/p2/p3, TablesName). Please give them one consistent, meaningful set of parameter names so callers can read and use them easily.

AnswerSelectsDB.GetAnswerSelectsInfo currently takes sAnswerFields, sConditionAnswerNames and sConditionAnswerValues and passes them positionally to DbHelper.BuildSelect("AnswerSelects", ...). Its sibling classes do the same thing with unrelated names: p1/p2/p3 in DocumentStructureDB, columns/parm/value in HouseRentEventDB, and FieldsName/TablesName/ConditionsInfo in CustomerHabitDB, where the second name looks wrong for what it carries. The behaviour is identical everywhere. Only the names vary, so a reader cannot rely on them. I'll use sFields, sFieldNames and sConditions across the board, since several classes already come close to that.

This is a rename only. The order of arguments to BuildSelect and the empty SqlParameter array stay as they are, so the generated SQL does not change. The one risk is a caller that uses C# named arguments, which would stop compiling. I'll search the callers for that and update any I find. No new test is really needed beyond a successful build. If one exists, it should check that the SELECT for a given input is the same as before.